Projectiles can silently miss on the final tick of their life. When a shot's remaining lifetime runs out during a tick, it should still damage whatever lies along the path it moves that tick, exactly as it does on any other tick. This must hold for both automatic and manually aimed shots. Otherwise short-lived or long-range shots that reach a target just as they expire do nothing. A regression test should lock this in.

The existing projectile test only shows that a normal shot fired at an asteroid lowers its health. It never covers a shot whose lifetime ends during the tick in which it reaches its target. That is where expiry and collision handling can race: the projectile could be removed before its swept segment, from ProjectilePreviousPosition to its new position, is tested. I need to check the projectile and lifetime systems to confirm their ordering. Manual shots carry ManualProjectileState with a ShotTick, and they probably go through a somewhat different path, so both modes need coverage.

I'll extend the same test rather than write a new one, because it already has a running host and asteroids. First I clear the ship's input and let the world settle. Then I bake the kinetic projectile prefab and loop over manual values 0 and 1, using a different asteroid each time. Moving the ship close to the asteroid wakes it up, since a sleeping asteroid could skip collision for reasons that have nothing to do with this bug. The shot spawns just outside the asteroid's CollisionRadius, one unit below its edge. It gets a previous position equal to its start, team 1, damage 10, an upward velocity of 120 and a lifetime of only 0.01, so it should expire on the same tick its segment crosses the target. I set ShotTick one tick back so the manual path treats the shot as already fired.

The assertion is that the target's health drops, or that the target no longer exists, because a weakened asteroid could be destroyed outright. Running only 0.05 seconds keeps the check tight. If the test fails, the fix belongs in the expiry and collision ordering, not in the test.